The variable names in the Elasticsearch 2.x upgrader's server and index checks say the opposite of what the variables hold. In IsServerUpgraded, the local that holds "server is 2.0 or later" is named as if it meant "needs upgrade", and a comment has to warn readers about it. In DoesIndexExist, the local holds a response object but is named like a boolean. Rename them so the code reads correctly, with no change in behaviour.

Today IsServerUpgraded declares doesServerNeedUpgrade, starts it at false, and sets it to true when Version.Parse(infoResponse.version.number) >= new Version(2, 0). That means it is true for an upgraded server, so "1.7.3" gives false and "2.1.0" gives true. The method then returns it. The name says the opposite of what the method means, which is why a comment had to add "despite the variable name". Flipping the comparison to match the name would break callers. Renaming the local to isServerUpgraded fixes the confusion without touching the logic. I'll keep the version examples in the comment, since they still help, and drop the apology. The false default still applies when infoResponse is null, and the catch block still rethrows.

In DoesIndexExist, doesIndexExists holds whatever client.IndexExists returns, and the code then reads .IsValid and .Exists from it. The name sounds like a boolean and is ungrammatical, so indexExistsResponse fits better. Both names are locals, so nothing outside these methods should need to change. The return values should stay the same, so any test should just confirm that a 1.x version string still returns false and a 2.x one returns true.